The stock grid on FormStock declares its columns under placeholder names such as colData1, colData2, colSetting1, colData10, colExtra2 and colSetting4. These names say nothing about what each column holds, so anyone reading or changing the form's code has to cross-reference the designer setup to work out which column is which. The columns whose purpose is clear should carry names that describe their content: the stock name, price, change, low and high settings, time, date and remark. How the grid looks and behaves at runtime must not change.

Right now dgvSymbols is built from a long run of DataGridViewTextBoxColumn fields. Apart from colCode, colCat and colMarket, they have generic names. Each one is declared, created in InitializeComponent, added to the grid through Columns.AddRange, and then configured. Depending on the column, that means a grey DefaultCellStyle, HeaderText and Name taken from StringTable.LookupTable.aHmRHEO1HM, and sometimes ReadOnly or Visible. The field names carry no meaning, so the designer code reads as a list of slots rather than a table of stock data.

The problem is readability, not behaviour. Still, I want to fix it where it is cheapest. I am renaming only the fields whose role I am reasonably sure of: colData1, colData2 and colData3 (the three read-only grey columns at the front), colSetting1 and colSetting2 (the two editable columns after them), colData10, colExtra2 and colSetting4. I am not confident about colData4 through colData9, colSetting3 and colExtra1 yet. Those keep their current names rather than getting guesses that would mislead the next reader.

I am only changing the C# field identifiers. I am deliberately not touching the column Name or HeaderText assignments. Those still call the lookup with the same indices, for example 52 and 494 for what becomes colName, and 192 and 916 for colRemark. Any code that finds a column by its runtime Name string, or any saved layout keyed on it, keeps working. Changing the Name values too would be a wider change with real risk and no readability gain. I also leave alone the cell styles, the ReadOnly and Visible flags, and the position of each entry in the AddRange array. The grid keeps exactly the same column order: colPrice sits where colData2 was, colDate where colExtra2 was, colRemark last.

Each renamed field appears in four places in this file: the field declaration, the construction in InitializeComponent, the AddRange entry, and its configuration block including the designer comment header. All four have to move together. Missing one would either fail to compile or leave a stale field that is never added to the grid. The section comments like "// colData1" should follow the new names too, so the designer regions still line up with the fields they describe.

The main edge case is code elsewhere that refers to the old fields by identifier, such as something in the form's logic writing this.colData2 or reading colSetting1.Index. I believe nothing outside this file uses these identifiers, but that still needs a look across the project. A build will catch any leftover reference, since the old fields will no longer exist. Code that uses numeric column indices is unaffected because the order is preserved. I also want to check that the Windows Forms designer still opens the form cleanly after the rename, since it regenerates this file from the field names.

A test should confirm that the form builds and that dgvSymbols has the same number of columns in the same order as before. Each column's Name, HeaderText, ReadOnly and Visible values should match their earlier values position by position. The renamed fields should point at the same column objects the grid holds at those positions. A quick manual run that loads symbols and updates prices would confirm nothing that fills the grid was relying on the old identifiers.